Actions and their results still have no tests. Worker dispatch, the action queue, and what finishing a job does (taking resources, removing obstacles, demolishing, upgrading, building) all go unchecked. Writing such tests is awkward now. There is no short way to start a level and get into running game time, click a map object by its id, wait for a condition, or finish a job without waiting for the walk. Reading a private field fails when a base class declares it.

The test helper class can start a level, forget the player, and read a field by reflection. The field reader calls GetField on the object's runtime type with Instance, NonPublic and Public flags. A private field declared on a base class is not returned that way, so the lookup gives null and GetValue throws. That is a problem for fields that live on shared bases such as BaseObject or BaseMapObject. I will walk the BaseType chain until a field with that name turns up. If no type in the chain declares it, the walk ends in an exception rather than a clean assertion. That is still a loud failure for a misspelled name in a test.

For the new tests I want a few small helpers rather than repeated setup in every test. One starts a level and runs the engine for 1.1 seconds, so the background exists and game time is moving. One looks an object up by id through ObjectsManager. One clicks its tk2dUIItem and runs a zero-length frame, the same pattern the example program uses for pressing buttons. One steps frames by Engine.FrameTime until a condition holds, with a default limit of 30 seconds, and then asserts the condition so a timeout fails the test instead of passing silently. One calls HandleWorkFinished directly, so results can be tested without walking and hammering. One checks direct children by name, for markers like "checkmark(Clone)".

The tests should pin down several behaviours. A clicked obstacle is cleared and the worker walks home. A queued action is charged at once and refunded on a second click. The queue takes one action per target and caps at its maximum. Finishing each action type leaves the right object and resources.